The part viewer shows a preview only for JPEG files. Machines also store pictures in other formats, and those parts show no image today. Any image file a machine provides should be previewed the same way, so operators can see every part's picture.

Today the viewer checks `fileReference.FileType == EnumFileType.JPEG` before reading the file on a worker thread. After `machine.ReadFile` returns, it checks `file.FileType` against JPEG a second time and only then calls `GetImage` and sets `Image` through the `Dispatcher`. Any other picture format falls through both checks and gets no preview. The cause is the file-type enum itself, which has a JPEG-specific value rather than a general image category. I'd rather replace that value with `EnumFileType.Image` than add more format members and chain them together here. `GetImage` probably decodes through a WPF bitmap decoder that already handles several formats.

Both checks have to move to the new value. The enum definition, and the code that sets `FileType` when a machine lists or reads files, change with it. Every other use of `JPEG` across the project still needs a look. The comment that says "not a JPEG" becomes stale and should be reworded. A test should confirm that a PNG or BMP reference produces a bitmap, and that a null or non-image file still leaves `Image` unchanged.